The UI positioning code in EndChallengeLabelScript, and in similar scripts, carries clutter. It holds unused screen-size locals, redundant casts, and compound assignments used inside constructor arguments. This makes simple centring math look like it has side effects. Tidy it so the intent reads plainly and behaviour stays identical.

In this coroutine I compute a screenSize local that nothing reads, then cast GetScreenSize() to Vector3 again to halve it. The label's RelativePosition is built with `halfScreenSize.x -= label.Width / 2`. That mutates a local and uses the result as the argument. The value passed is the same as plain subtraction, and halfScreenSize is not used afterwards, so the side effect does nothing. It just makes readers wonder whether it matters. I'll drop the unused local and the cast, assuming GetScreenSize() already yields something that divides into a Vector3, as the uncast halving in the other scripts suggests. I'll also replace `-=` with `-`.

The same pattern appears in ChallengeScript's two progress-bar placements and in MultiplierScript, where the y argument uses `screenSize.y = ...`. CombatTextScript has the same cast, and UpgradeScript calls a redundant ToString() on name. All should get the same cleanup. No behaviour should change: the label stays horizontally centred at y = 80 plus its height, so a check of the resulting RelativePosition before and after is enough.